The status-format setup and dispatch code in the XMLParser class is hard to read. Every member access inside the class is prefixed with "XMLParser.", helper calls carry full "BLSoft." and "System.IO." prefixes, and the override-file loop uses meaningless names like strArray and readAllLine. The loader also hard-codes "format.status" even though the class already defines a constant for that file name. I want this code tidied so it is easy to follow and maintain, with no change at all in behaviour: same defaults, same override-file handling, same dispatch, same error logging.

The static initialisation does three things today. It fills listNth with NTH_MAX ordinal labels from the shared ThIt helper. It seeds four dictionaries of StatusFormat entries: defaults, soccer, hockey and baseball. If "format.status" exists, it then reads it line by line, splitting on '|'. Lines for Baseball, Defaults, Hockey and Soccer replace existing keys only. An "nth" line overwrites all NTH_MAX labels. Further down, ParseXML and ReadScores dispatch to the sport-specific readers. Every one of these references is written as XMLParser.Something, even though the code sits inside XMLParser. BLSoft.Utilities.ThIt, BLSoft.ErrorLog.Log and System.IO.File are fully qualified, and the file name is a literal even though FORMAT_STATUS_FILE already holds the same string.

None of this is a bug. It is noise that hides the real logic. The "XMLParser." prefixes make most setup lines twenty characters wider than they need to be. The names strArray and readAllLine say nothing about what they hold; they are the '|'-separated fields of one line of the override file. So I plan a purely mechanical cleanup. I will drop the class prefix on static members, nested types and sibling methods, and drop the namespace prefixes on Utilities, ErrorLog and File. I will use FORMAT_STATUS_FILE in both the existence check and the read, and rename the loop variables to line and fields.

I considered a bigger restructuring. The four near-identical switch arms could collapse into one lookup from section name to dictionary. I am not doing that here. Those arms each break out of the switch in the same way, and the documented behaviour matters: a short line in a known section throws IndexOutOfRangeException out of the method, and the remaining lines are not applied. Keeping the shape intact makes it easy to see that nothing changed. Any refactor of the switch can come later as its own step.

Dropping qualifiers only works if the short names resolve to the same things. Inside the class, NTH_MAX, listNth, the dictionaries, StatusFormat and the Read* methods bind to the class's own members first, so that part is safe. Utilities, ErrorLog and File depend on using directives for BLSoft and System.IO at the top of the file. ErrorLogType is already used unqualified in the catch, which suggests BLSoft is imported, but I still need to confirm both directives are present. I also need to confirm that no other type named Utilities, ErrorLog or File is in scope, which would make the short names ambiguous or point them elsewhere. FORMAT_STATUS_FILE must stay exactly "format.status" so the same file on disk is picked up.

The edge cases all stay as they are. A missing override file still returns early with the built-in formats. Unknown sections are ignored, and unknown keys are not added. A short "nth" line still replaces the labels up to the point where it throws. The "Game Start Format" entry is still a DateTime format string. The down text for football still comes from the same ThIt helper, and ParseXML still logs with the "ParseXML(): " prefix.

A test should pin down that the results are identical. With no override file, every dictionary and all NTH_MAX entries of listNth should equal the built-in defaults. With an override file that changes a key in each section, adds an unknown key, and includes a full "nth" line, exactly the existing keys and the labels should be replaced. A short line in a known section should still throw and stop the lines after it from being applied. Sample score, golf, odds, racing and tennis documents should still reach the same reader methods.